A touch that starts on one side of the screen and slides into the other currently seems to act on both halves. A drag begun in the look area should never walk the player. A drag begun on the joystick side should never turn the camera. Each touch should keep the role it started with.

The horror touch tests already check that the joystick pad appears with its orange box and thumb sprites. They also check that a left-side drag moves the player and a right-side drag turns the camera. What they don't cover is a finger that crosses the split. I suspect the input code picks joystick or look from the touch's current position on each frame, not from where it began. If so, a swipe from the right into the left half would start walking the player, and the reverse would rotate the view. The fix I want is to bind each touch to its region when it begins and keep that binding until release. I don't want to clamp positions or add a dead zone at the boundary.

The tests should pin this down from both directions. In the first, I drag from (700,300) to (200,300) before the existing E key press. The player must still be exactly at (0,1,0). In the second, I drag from (200,300) to (750,300) before the look drag. The camera's yaw must still come out at the same 32 degrees and its pitch at 0. That proves the crossing swipe added no rotation. Both new drags come before the existing drags, so the later assertions still hold only if the crossing drag left no lingering state behind.